Building the editor soft info object in CreateEditorSoftInfo fails completely when the Money, Point or SoftCash value in the incoming dictionary is blank or not a valid number. A single empty price field throws and no object comes back. The integer fields in the same method already fall back to 0 on bad input. These three decimal fields should behave the same way, so a record with an empty or malformed amount still loads, with that amount set to 0.

CreateEditorSoftInfo builds a FileReceivePEditorInfo from a string dictionary in one object initializer. Every integer field parsed from a number string goes through int.TryParse with a shared tempint and defaults to 0 on failure. Money, Point and SoftCash are the odd ones out: they call decimal.Parse directly. An empty string, which the comment says callers may legitimately supply, or any malformed value throws FormatException, and the whole initializer is abandoned. I don't want to wrap the method in a try/catch, because that would still lose the entire record over one field. The fix is to make the decimal fields follow the integer pattern. I'll add a shared decimal out-variable, tempdec, next to tempint, and update the comment so it speaks of both variables. The reuse stays correct for the same reason it does for tempint: each initializer reads the variable immediately after its own TryParse.

Missing keys still throw KeyNotFoundException through the indexer, and I'm leaving that as the comment documents it. decimal.TryParse with no culture argument uses the current culture, the same as the decimal.Parse it replaces, so valid input parses the same as before. A test should feed empty and non-numeric strings for Money, Point and SoftCash and expect 0 with no exception. It should also check that a valid value such as "12.5" still comes through unchanged. Callers that relied on the exception to reject bad amounts probably need a look.